The falcon role in Dine and Dash cannot kill anyone today. It gets no kill button, its target check rejects every player, and it reports no kill button to code that works through the killer-role interface. The falcon should have a working kill button on its owner's client, on the standard kill cooldown. Pressing it should kill the nearest living player in reach, on either side. When the falcon dies, the button should disappear. Without this, the role has no gameplay.

Right now DNDFalcon's Start, OnKillClick and OnDeath are empty. KillTargetPredicate always returns false, and GetKillButton always returns null. So even though the class claims IKillerRole, nothing can ever select a victim, and callers always get a missing button. The role is a shell. The fix is to fill these in the same way the duck does. That keeps the killer roles consistent, and the falcon already shares the IKillerRole contract with it.

In Start I call base.Start first, then return early unless photonView.IsMine, because the button should exist only on the owner's client. I create the button with HudHandler.Instance.CreateMurderButton, set it to GameConstants.KillCooldown and mark it ready. On click, I bail if the button isn't ready or the owner is missing or dead. Then I take the candidates from PlayerHandler.GetTargetsInRange using the interaction reach and our predicate, and pick the closest by Vector2 distance. If there are none, I do nothing and don't start the cooldown. Otherwise I start the cooldown, send CmdCheckMurder, and call OnKill. This needs System.Linq plus the Handlers.GameHandlers and Managers namespaces. Unlike the duck's, the predicate is just Owner.CheckKillTargetPredicate, with no same-role exclusion, since the falcon may kill either side. It guards against a null Owner.

OnDeath calls base and hides the button if one exists. The null check matters on non-owner clients, where killButton is never set. GetKillButton returns the field, which is null off-owner, and the doc comments should say so. Tests should cover several things: the nearest valid target is chosen, no cooldown starts when nobody is in reach, clicks during cooldown or after death are ignored, and ducks as well as geese pass the predicate.